When the built-in style guide (the one named by the schema helper's style guide name) has its separator set to comma, import already reads semicolon-separated files. Export with that guide should write the same format, so exported points, including fractional coordinates, import back unchanged.

The existing test shows the asymmetry. A guide built with StyleGuideFileSeparators.Comma and named StyleGuideSchemaHelper.STYLE_GUIDE_NAME imports "P1;1;2;3;A" from q.csv correctly. So for this guide the import side treats semicolons as the field separator, probably so that decimal commas cannot clash with field commas. I need Importer.ExportFile to follow the same rule for this guide. Writing plain commas is probably what happens today, and then values like 2000.25 could be split wrongly on re-import. The fix belongs where the export picks its separator. It should reuse the same decision the import side makes, not a second copy of the check, so the two cannot drift apart.

The test should pin down a round trip. It exports a ControlShapePoint at NLLocation(2000.25, 1000.5, 10.5) to "back" in m_Folder and asserts that ExportFile returns true. It then imports back.csv with the same guide and compares the single point's Location for equality. The fractional parts matter, because they are what would break if separators and decimal marks were mixed. The test needs an exportError out variable declared in scope. It also relies on ExportFile appending the .csv extension, which I should confirm.